Several local variable names in the config-loading code do not describe what they hold, which makes the code harder to follow and to maintain. The node read for the backup-not-configured notification date is named after an unrelated trial-expiry popup. A network-path flag carries a bare numeric suffix, and an exception variable carries a "2" that suggests another exception nearby. The names should match their purpose so readers are not misled. Behaviour must stay exactly the same.

In LoadConfigXML, the block that reads "Config/LastBackupNotConfiguredNotificationDate" stores the node in a local called nLastTrialExpiredPopupShown. The name looks copied from another setting and points a reader toward trial-popup logic that has nothing to do with this value. In the HybridBackupFolder parent-path handling, the flag recording whether the path starts with a backslash is called isNetworkPath2. The suffix says nothing except that some other similar variable probably exists elsewhere. The outer catch in the same method binds ex2 and passes it to WriteLogException, again with a numeral that means nothing.

I only want to rename these locals: nLastBackupNotConfiguredNotificationDate to match the XML element and the _Configurations property, isCurrentNetworkPath because it is tested against currentParentPath, and plain ex for the catch. I am not restructuring the surrounding try/catch blocks or changing the parsing, path trimming or reset fallback. That keeps the edit cosmetic and easy to review.

The risk is name clashes. Each new name has to be unique in its scope. I still need to check that no other isCurrentNetworkPath exists in the enclosing method. I also need to confirm that no enclosing scope already declares ex where the outer catch sits, since C# rejects shadowing a local. The compiler will catch any clash, so a clean build is the main check. Because behaviour is unchanged, a config-load test only needs to confirm that the notification date still round-trips, that it falls back to DateTime.MinValue when the node is missing, and that the network-path prefix is still restored.